Two problems in product registration. The grade/alternative consistency check only runs when the flag is "S", so grade-type ("GRD") products with any other non-null value skip validation. Separately, the "next product" navigation can land on an arbitrary record rather than the next code in order.

In ConsistirAlternativoGrade, the whole validation block sits under a check that x equals "S". The inner branch for tipo "GRD" is therefore reached only with that exact value. A GRD product whose flag holds anything else that is not null is never checked. I want GRD to be validated whenever x has a value. Other types keep needing "S". Null x still skips, which also guards the comparison. I widen the outer condition rather than restructure the inner branches so the existing messages stay untouched. A test should cover GRD with a non-"S" value, GRD with null, and a non-GRD type with a non-"S" value.

The "seguinte" query uses top 1 with only Produtos.Codigo > @Codigo and no ordering. SQL Server then returns whatever qualifying row it meets first, not necessarily the smallest greater code. Adding order by Produtos.Codigo makes it the true next record. A test should seed codes out of insertion order and confirm that navigation steps through them sequentially.